The bundle popup that lists a bundle's celebrities misbehaves around paging and loading. Members can be skipped or shown twice. Two quick pulls past the bottom can spawn the same batch twice. Reopening the popup while a load is still running can duplicate the cached members. An answer that arrives after the popup closes still fills the list. A failed request leaves the spinner spinning. Each member should appear exactly once and in order, and the load-more label should be accurate. Late or repeated answers should not corrupt the list or the cache, and a failure should end the spinner.

Today the popup keeps every member in celebreties and treats the spawned items as a prefix of that list. It uses itemsContainer.childCount as the index of the next member to show. That count is wrong. The same container also holds scrollLabel, which ShowCelebreties moves with SetAsLastSibling, so childCount counts the label as well as the items. Any other non-item child would be counted too. The Skip can then jump past a member, and the label check compares the wrong number. Another screen has a matching list that already counts with CountChildren<MatchingListItem>(). I'll use CountChildren<CelebrityInBundleItem>() in all three places: the drag check, the Skip, and the label condition. Counting only real items keeps the prefix invariant true no matter what else sits in the container.

The second problem is the half-second Observable.Timer in ShowCelebreties. Two drags inside that window both pass the check and both schedule a spawn. Both read the same count, so the same ten members are instantiated twice. The drag handler already turns the spinner on, and the timer turns it off after spawning. That makes spinner.activeSelf a ready-made "load in progress" signal, and the matching list is getting the same guard. A separate flag would only duplicate state the UI already has. With the guard, a drag during the delay does nothing.

Next is the request callback. If the cache already has the bundle's key, the current code appends the new answer to it. When the popup is reopened while an older request is still in flight, both answers land and the cached list doubles. Whoever filled the cache first has already handled the members, so the later answer should simply return. A second issue is the popup being closed before the answer arrives. The answer should still be cached, but it should not touch celebreties or spawn anything, so I check CurrentState against ScreenStates.Visible after caching. I'll also look at how the open path reads the cache and resets celebreties, to confirm the reopened popup ends up showing the members. In the error branch, the spinner never turns off today, so the callback should hide it. Otherwise the new activeSelf guard would block every later pull for good.

Edge cases to think through. A bundle whose members are all spawned must not start a load, and the count comparison still handles that. An empty bundle keeps the label hidden, because the celebreties.Any() check stays. With 25 members and 20 items spawned, the next load should take members 21 to 25 and hide the label. The comments about childCount and the duplicate-key workaround need rewriting so they describe the new behaviour.

Tests should check the following. Paging never skips or repeats a member when the label is inside the container. Two drags within the delay spawn a single batch. Two answers for one bundle leave the cache and the list without duplicates. An answer that arrives while the popup is not visible is cached but spawns nothing. A failed request leaves the spinner off, so a later pull can load again.